The loop that places the template's characteristic points on a position-correction match uses a misleading loop variable, `barchor`, and a plural name, `matchAnchorPoints`, for what is one point. Rename them so they describe what they hold. This should be a readability-only cleanup with no change in behaviour, matching similar naming cleanups in the measurement tools and the distance marker.

Right now the loop walks the points returned by `EVSArithmCallerUtility.PositionCorrectMatchGetCharactors` for the current index and `TemplateID`. Each point is moved from the template bitmap's top-left corner to its centre using half of `algrogmRoiData.Width` and `Height`. It is then rotated by `matchInfo.Angle` with `VectorUtility.RotateVector` and moved onto the found centre. The result is wrapped in a `RenderPoint` with radius 3 and added to `OutputRoiData`. The variable name `barchor` is unclear and says nothing about the value, which is a template feature point. `matchAnchorPoints` suggests a collection, but it holds exactly one `RenderPoint` per iteration.

I'll rename them to `featurePoint` and `matchAnchorPoint`. That fits the comment above the loop and the Chinese comment on the add call, which already speak of the template's characteristic points. The names are local to the loop body, so nothing outside it has to change. Neither the arithmetic nor the order of offset, rotate and translate is affected. The existing tests, or a quick check that `OutputRoiData` gets the same points for a known match, should still pass unchanged.